When redundant solid solutions are pruned, an entry that has already been marked for deletion can still count as the enclosing solution and cause other entries to be removed. This can discard solutions that should be kept. Removed entries should no longer eliminate anything else.

Inside the loop over otherSolidSolutionIndex, the current code skips the candidate only when it is ss itself or is already in solidSolutionsToDelete. It never checks whether ss has been marked. AreAllSolidSolutionEndMembersPartOfOtherSolidSolution can therefore match for an ss that is already slated for removal, and that entry then removes another one. If two solutions are mutually subsumed, for example with identical end members, both can end up deleted when one should survive. I want to add a guard so an ss that is already in solidSolutionsToDelete can't act as the enclosing solution. The same set check is already used for the other index, so this keeps things consistent. I also need to update the comment, which currently describes the old behaviour as intended.

Edge cases are equal or mutually containing solutions, where one of them must remain, and chains where A encloses B and B encloses C. In the chain, C should now be kept only if nothing that is still alive encloses it. A test should cover two identical solid solutions and check that exactly one is kept. Since order now matters, I still need to check how ss is iterated relative to the deletion set.